The multiplayer test, in which the guest drags a character to use its skill and kill the enemies, checks only that the enemies end up dead. An exception the game logs on the way goes unnoticed. The test should also fail when any exception is logged, on the host's side or the guest's.

Right now the test runs the guest's "drag" command, waits up to 600 steps for every target's isDead(), and then asserts that they are all dead. The engine logs an exception as a line on standard error and keeps running, so a skill path that throws partway can still end with dead enemies and a passing test. I'm wrapping the drag and the wait in BattleTests.NoExceptionLogged. That helper captures Console.Error while the action runs, writes the captured text back to the real stream afterwards, and fails if any line starts with "[Exception]".

That only covers errors written in this process during the wrapped span. The guest probably runs on its own side with its own error output, so I'm also asserting that guest.Errors does not contain "[Exception]". That check covers the guest from its start, through loading its battle, to its skill. I still need to check that guest.Errors collects the whole run and not only the latest output.